AddToShopCart writes its copied order items back into the freshly loaded order with the data-change check turned off. If the stored order changed after the copy was built, the call silently overwrites those newer items. It should fail instead, the way the other shop-cart save path already does.

Right now AddToShopCart calls ExecuteAmountLogic with false as the data-change argument. Inside that call, logic2.OrderItems is set to logic.OrderItems, then ServiceFeeStrategyBiz.ExecStrategy runs, all within the passed dbTran. So whatever the copy holds replaces the stored items, even if another request updated the order in between. The comment near line 757 says the later path keeps the default check, "unlike AddToShopCart," so a stale _orderLogic fails there rather than overwriting. AddToShopCart needs that same protection.

The smallest fix is to pass true, so the check is on and a stale copy aborts the locked write. I won't add a separate staleness check, since ExecuteAmountLogic already has one. ShopCartUtils.ResetToShopCartItems(items) runs only after the write succeeds, so on a conflict the request items stay unchanged, which is what we want. Both comments need updating to match. A test should change the stored order after the copy is built, then assert that AddToShopCart throws, the stored items are untouched, and the request items are not reset.